The body-modification plug-ins still use the old member names of EditEdgeMovePointState (Start, Finish, BEGIN, UPDATE, EditMovePoint_Cancel), which no longer match the enum's current k-prefixed names. The edge move-point commands need to build again and keep their start, update, finish and cancel behaviour.

In MovePointForEditChanging I build one FIEditEdgeMovePointRequestData with state Start, set mbDragLastStep to true, and then build a second one with Finish to complete the change. Those names, along with BEGIN, UPDATE and EditMovePoint_Cancel used elsewhere, no longer match the enum, which now names its members kStart, kUpdateState, kDone and kEditEdgeMovePoint0. I map Start to kStart and Finish to kDone. I am not adding aliases in the enum. Keeping two naming schemes would leave the drift in place. Switching over to the enum's current names is the cleaner fix.

The other call sites need the same treatment. The Preview check becomes kStart or kUpdateState, the Dragging flag checks kUpdateState, and the cancel request uses kEditEdgeMovePoint0. That cancel name is unclear, so I still need to confirm it really means cancel. A test should check that a single move sends kStart and then kDone, that Preview is set only for kStart and kUpdateState, and that Dragging is true only while update steps arrive.